The namespace-correction migration corrupts drawing markup: any tag or attribute that uses the `xdr:` prefix gets mangled into `xda16:`, which breaks the spreadsheet drawing XML. The `a:` and `r:` prefixes should still be corrected, but `xdr:` must be left untouched.

For every tag matched by the `<\b(a|b|d|p|r|s|xdr)\b[^>]*>` pattern, `EnsureNamespacesCorrectMigration` does two plain ordinal string replacements on the match text: `a:` becomes `a16:`, then `r:` becomes `a16:`. The pattern explicitly includes `xdr`, so tags like `<xdr:...>` are matched. The blind `r:` replacement then hits the tail of `xdr:` and produces `xda16:`. Any `xdr:` attribute inside a matched tag is damaged the same way. Matching `r:` as a whole prefix is the real requirement.

I'll keep the ordinal `a:` step as it is. For the `r:` step I'll switch to `Regex.Replace` with a negative lookbehind `(?<!xd)r:`, which skips exactly the `xdr:` case and keeps the rest of the loop unchanged. `Regex.Replace` needs a non-null input, so the nullable result gets an `?? string.Empty` fallback. The lookbehind only excludes `xd`. Other prefixes ending in `r` would still be rewritten, so I should probably check which prefixes occur in real files.

A test should check that an `<xdr:...>` tag stays the same and that an `r:` tag still becomes `a16:`. It should also check that running the migration twice gives the same result.